In the exit poll page, clicking the delete icon on a row that is not the selected one deletes the wrong answer. Under Mono, the selected answer is removed, not the clicked one, both in the grid and at the server. The callback messages grid has the same flaw for deleting and for showing details. Clicking a row's delete icon should act on that row, whatever is selected. This matters because a visitor's answer or a callback request is lost for good and the one meant to go stays. The UI test should prove the clicked row is the one deleted.

In the exit poll control, the delete branch of the cell click handler (column 1) asks "Are you sure you want to delete the selected poll?". On Yes it takes the poll from `dgExitPoll.SelectedRows[0]`, not from `e.RowIndex`. The existing comment says this is correct only while the grid keeps FullRowSelect with MultiSelect off, because then the click selects the row first. Under Mono, CellClick fires before the click selects the row. So `SelectedRows[0]` is still whatever row was selected before, and that poll is marked Remove and sent.

The fix is to read the poll from `dgExitPoll.Rows[e.RowIndex]`, which is the row the event is about. I could instead try to force the selection onto the clicked row before reading it. That still relies on event order and on the grid's selection settings, and the event already carries the row index. The callback settings grid uses the same pattern twice: once in its delete branch and once in the "any other cell" branch that shows details. Both move to `Rows[e.RowIndex]`. A header click gives RowIndex -1. In the callback grid that throws, and the surrounding catch ignores it, as the lack of a selection did before. I'll update the comment to say so rather than add a guard.

The existing UI test never catches this. It has only one answer, so selected and clicked are always the same row. Its final step also calls `dgExitPoll_CellClick` directly, which skips the selection-order question entirely. The test needs two answers, Alice and Bob, sent over the chat connection with `ExitPollUpdate`. It should select Alice's row and then click Bob's delete icon through the grid's real mouse path. That means `OnMouseDown` and `OnMouseUp` at the centre of `GetCellDisplayRectangle(1, 1, false)`, with the confirmation pre-answered Yes. The assertion is at the server: after the click, the export lists only Alice. The closing step still opens Alice's poll from row 0 and checks the form title "Exit Poll: Alice", which now also confirms the surviving row is hers.

Synchronization is the hard part. The answers go in over the chat connection while the page reads over the account connection, so the test has to poll the server until it holds "Alice,Bob". Each reply to `ExitPollDetails` probably also rebuilds the grid. If a reply is still on its way when I click, the rows could shift under the click. So I keep one request in flight at a time. I count requests sent and replies received, only send a new export request once every earlier one has been answered, and compare the joined visitor names against the expected list.

Opening the page triggers requests of its own; the test expects two as the page loads. I'll add two to the sent count. Before clicking, I'll wait until replies match requests and the grid shows two rows with Bob second.

The same counting helper then waits for the server to hold just "Alice" after the delete. After that I unhook the handler so later steps aren't affected. The enable-poll checkbox step stays where it is, between loading the page and the delete.